When a room's construction finishes while the clock is paused at midnight for the daily report, the finish is not handled cleanly: the room may not stay finished or its reward may be applied again, and after quitting and restarting the saved state disagrees. Construction that ends during the pause should complete exactly once, granting one star and its workers, and reload as a finished room. Placement should also refuse a spot overlapping that room.

The scenario is that the clock sits at 1400 when I place a room with Build(1, 1), and the build bar keeps ticking while the report freezes the clock at midnight. Roughly 25 seconds later the room's time should read 0, the star count should be 2, and the UIReport should be showing. My suspicion is that completion is being driven from two places, the build countdown and the clock or report path. If the clock is paused when the countdown reaches zero, the finish either gets skipped or it runs again when the clock resumes or when the save reloads. That is how a room ends up with a leftover build time or a double star.

Rather than patch the report code to skip rooms, I want completion to be a single idempotent transition tied to the room's own timer. Whatever else is going on with the clock, the room finishes once, and the saved state records it as built. The edge cases I care about are quitting while the report is still open and then restarting. After Restart and a short wait, the listing should show "room 100002 code 1 at (700, 300) build 0s". Data.star should still be 2, and there should be exactly 3 non-visitor peeps, which means no duplicate workers spawned.

The placement test also needs updating to match the layout. A spot at (700, 300) must be refused because it overlaps that room. I'll assert (400, 300) as fitting instead of (300, 300). The overlap check's edge handling probably needs a look so that adjacent spots still fit. The test should pin down the single finish, the persisted 0s build time, the star and worker counts after reload, and the refusal at (700, 300).